When the C#-to-Java converter rewrites an operator-overload call into a static method call, the result gains a stray ";" after the closing parenthesis. The instance form has none. This corrupts the surrounding expression or header text. Static conversions should emit a bare call expression, matching the instance form.

In the IsStatic branch, the code replaces the text from operandStart up to endOfOperator with typeName + "." + MethodName + "(" + operand + ");". That appended semicolon is wrong, because the replaced span sits inside an expression or header rather than ending a statement. The comment even admits the two forms differ. The instance form below produces no semicolon, so the static path is the odd one out. Dropping the ";" from the replacement string is the minimal fix. I also rewrite the comment so it states that both forms now agree.

Right after the replacement, the code finds operand again through CommentsAndQuotes.IndexOfPotentialCall, searching from operandStart. That lookup should still work, since operandStart is unchanged and operand's text is only followed by ")". Whether operandEnd and any later offsets depended on the extra character probably still needs a look. A test should convert a static operator use inside a larger expression or a condition header. It should check that the output has no stray ";" and is identical in shape to the instance case.